The activator component's OnStarted and OnFinished events never fire when DoAnimate is called after the component has started. Listeners wired to these events stay silent, so anything waiting for an animation to begin or end never reacts. Both events should fire on every animation.

Start runs after OnEnable, so tempLerps is allocated by then. Its entries are still null unless a DoAnimate call already filled them. The OnStarted and OnFinished hookup only reaches the wrappers that exist at that moment. In the usual order (enable, let Start run, then call DoAnimate) nothing is hooked, and the events are lost. I could attach listeners lazily inside DoAnimate instead, but that would re-add them on every call. I rely on each multi-animator keeping one wrapper per gameObject. So in Start I fill every slot by calling CreateAnimation(this.gameObject, curveOffset, delay, duration) on each entry of multiAnimations. The wrappers made there are the same ones later calls play, and they get the listeners once. I still need to check that CreateAnimation really returns the same cached wrapper and never a fresh one. Otherwise an earlier DoAnimate would lose its listeners.

The test should let a frame pass after SetActive(true) so that Start runs. It should then call DoAnimate and assert that "started" and "finished" both arrive, in that order.